When a webcam layer's preview starts, the keying effect saved for that webcam, such as chroma key or smart cam, is not applied. The user sees the raw camera until they change the setting again. The preview should open with the stored keying already in effect.

StartPreview currently calls CRecMain.Singleton.PreparePIPVideo for any non-photo layer that has a DeviceDisplayName, and it does nothing more. Opening the source does not restore the keying saved for that webcam, so a webcam preview comes up unkeyed. I'm limiting the fix to webcam layers. Device and video layers have no keying, and a photo still returns early through the existing check. I also require that m_Model.IsNoSource is false, because enabling an effect on a camera that isn't there makes no sense. The call to EnableKeyingEffect with the device name comes after PreparePIPVideo, so the source is open before the effect attaches. Whether EnableKeyingEffect reads the stored type and colour by itself still needs a look.

The view also has to match. When it loads, it sets rbKeyingNone, rbChromaKey and rbSmartCam from the view model's KeyingType after the colour is set, so the checked button's handler reapplies the effect with that colour. A test should check three things: a webcam with a source gets EnableKeyingEffect after PreparePIPVideo; a missing webcam does not get it; device, video and photo layers never get it.